ArrayCOM's public methods are not tied to any explicit COM interface. Methods like Convert2DToJson, ConvertJaggedArrayToJson, ToDictFromAdjacent and ResolveColumnRef, along with the conversion, join, transpose, shuffle, sampling, statistics and range helpers in the other partial-class files, are only reachable through whatever the class exposes by default. We want every public ArrayCOM operation to be a formal member of the IArrayCOM interface. Then VBA and other COM callers get a stable, early-bindable contract whose dispatch layout does not depend on how the class happens to be declared.

ArrayCOM is split across several partial-class files. In this file the JSON conversion entry points, Convert2DToJson and ConvertJaggedArrayToJson, are plain Public Functions. So are ToDictFromAdjacent, which builds a DictionaryCOM from label/value cells, and ResolveColumnRef, which turns a column reference into an index. None of them declares that it fulfils an interface member, so COM clients see them only through the class's default exposure. Once the class implements IArrayCOM, every member of that interface has to be satisfied by a method, and in VB that binding is made explicitly with an Implements clause.

The fix is to add Implements IArrayCOM.<Name> to each public method and keep the existing name, parameters, optional defaults and return types exactly as they are. I prefer this to writing separate private forwarding methods, because the public methods already have the right shape and forwarders would double the surface for no gain. Renaming anything would break existing VBA callers, so every name stays. The bodies also stay untouched: Convert2DToJson still swallows errors and returns "[]", and ResolveColumnRef still returns 0 for Nothing.

Each signature has to match the interface declaration exactly. That covers the optional parameter defaults, such as section defaulting to FieldMapping.DataSection.Domestic, isImport and extend defaulting to True, and layout defaulting to "right". It also covers the types: Object for data and titles, and DictionaryCOM.DictionaryCOM as the return of ToDictFromAdjacent. If the interface declares a default differently, or omits Optional, the compiler rejects the Implements clause, so IArrayCOM needs a look to confirm it lists these members with identical shapes. The same treatment applies in the other partial files: VbaArrayToObjectArray, ToVBA2DArray, Join2DArray, Transpose2D, Shuffle1D, Sum1D, Max1D, ArrayColumnOperation, Range2D and the rest. ByRef parameters such as arr in Transpose2D and Shuffle1D must stay ByRef in the interface as well. Any public method that is left out of the interface would remain reachable only through the class, so I should check that nothing is missed. The class probably also needs its interface-type attributes reviewed so that IArrayCOM becomes the default COM interface.

For tests, the main check is that the project compiles with every Implements clause resolved. Beyond that, calls made through an IArrayCOM reference should behave the same as direct calls on the class. Convert2DToJson should still return "[]" on bad input. ToDictFromAdjacent should still return an empty dictionary for Nothing. ResolveColumnRef should still return 0 for a Nothing colRef. A late-bound VBA call that omits the optional arguments should still pick up the same defaults.